The dialog test classes each keep their own copy of the same two helpers: one pumps the message loop for a while, or until a condition holds, and one clicks a button the way the mouse does. The copies drift apart in loop counts and sleep times. The tests should share a single version of each.

Today the settings-designer tests have a private Pump that runs Application.DoEvents with a 10 ms sleep until a Stopwatch passes the given milliseconds. The picker tests have WaitFor, which tries up to 100 times with a 50 ms sleep until a condition holds. The file-dialog tests loop 40 times at 25 ms. Three files also reflect over OnClick in different ways: a private Click(Button), an inline lookup on typeof(Button), and a cached MethodInfo. All of them are there because PerformClick does nothing for a button that takes no focus. DialogSteps already holds the shared helpers All, Find and Answer, so the single copies belong there.

I'll write one Pump that takes a time budget and an optional done predicate, so it covers both the plain wait and the wait for a condition. WaitFor callers become Pump(5000, predicate), and the 40×25 loop becomes Pump(1000). Click takes a Control and looks up OnClick on typeof(Control), so it works for SimpleButton as well as Button. When done is null, Pump only stops on time. The tests that use these helpers should behave as before.